The form has a field for a new device IP address and a Set button next to it, but nothing happens when either is used. Pressing Set should write the entered address into the found device. The button should only be usable once a complete address is typed and a device has been found.

The background worker BWSetDSPIP already exists, and its DoWork handler branches on Multinetwork. It probably ends up calling setnewDSPIP, which writes whatever IPDSP holds into the device. What is missing is the piece that starts it from the UI. I will add a click handler for btnSetIPDSPnew. It copies mtbIPDSPNew.Text into IPDSP, because that is the variable the worker reads. It disables MSARVIGOSetup, calls DeactivateButtons so nothing else fires mid-write, turns on Timer3 as the other operations probably do, and then calls RunWorkerAsync.

To keep Set from firing with a half-typed mask or with no device, I will enable it in a KeyUp handler on the masked box, using MaskCompleted And ArvigoFound. Whether the button starts disabled, and whether it is refreshed when ArvigoFound changes after a search, still needs a look. A test should type a partial address and confirm Set stays disabled. It should then type a full address and confirm Set is enabled only once a device has been found, and that clicking it sends the typed address.